When the quit button asks for disengagement and no finger is on the screen, the input manager throws reading the first touch, so the side game is never left. Pressing quit with no touch down should leave the game just as a hold on the submarine does. Lifting the finger should still reset the exit counter, and the world game type must stay unaffected.

The block is entered when `Input.touchCount == 1 || disengagementAsked`. The first thing it evaluates is `Input.touches[0].phase`, and `disengagementAsked` is only checked last in that condition. So with disengagement asked and no touches, the array index throws before the flag matters. The comment above the block already admits this. Beyond that, the inner exit check outside `eGAMETYPE.WORLD` only counts up when a touch began on the submarine or `fExitGameCounter` is already positive. Disengagement alone could never start the counter. The later check for `TouchPhase.Ended` reads `touches[0]` as well.

I could add a separate early branch for disengagement. But relying on short-circuit evaluation keeps one flow. I put `disengagementAsked` first in both the outer and inner conditions and guard the `Ended` check with `touchCount > 0`. Then the counter advances through the existing exit path and nothing indexes an empty array. With WORLD the inner branch is still skipped.

A test should press the quit button with the mouse, release it, and run a few frames. It should check that input is re-enabled and that the game was left. A second test should check that a hold begun on the submarine leaves only outside WORLD, and that a touch off the submarine doesn't move the counter.